Several test classes each carry their own private helper that builds a table whose cells read "column name plus row number". The two-row builder here does the same work in one dense line. I want one shared way to build such rows, so fixtures stay consistent and readable without changing any test's data.

Two currently splits the column list and flattens rows 1 and 2 into one object array with SelectMany, then passes it to TestData.Table. Each cell is the column name plus the row number. For columns listed in numbers, it writes r + ".5" instead, so those cells become "1.5" and "2.5". The other test classes have near-identical private Rows helpers that add each row as a single object array. Once a shared count-based builder lives next to Table in TestData, Two can build its two rows from it and then overwrite the numeric columns with "1.5" and "2.5". That keeps every fixture, such as MoveRows, producing the same values as before.

There are two edge cases. The default numbers value is "", and splitting it gives a single empty entry. The old Contains check ignored that entry, so I need to filter out empty entries explicitly before indexing. Also, a name in numbers that is not a real column would now throw instead of being silently ignored. That is probably better, but the existing callers still need a look. The other classes should drop their private Rows helpers and call the shared one, passing an explicit count. Tests should still see DwUpQty as "1.5"/"2.5" and plain columns as, for example, "CompanyID1".